The cat head icon renderer names its design grid size with a single-letter constant, G, which tells a reader nothing at the point where the scale factor is computed. Give it a descriptive name so the scaling math reads on its own. Rendered icons must stay exactly the same.

CatHeadIcon keeps a private const double G = 36.0. The doc comment says it is the design grid size and that all coordinates are in grid units, scaled by k = px / 36. Render computes k as px / G. A one-letter name is easy to misread next to the other short locals. I'm renaming it to GridSize, which matches the doc comment's wording. The value stays 36.0 and the constant stays private, so the arithmetic is unchanged and only this file is affected. I'll search the file for any remaining G reference, because a missed one would fail to compile rather than change behaviour.

This fits the wider cleanup going on alongside it: shortening fully qualified names, dropping a needless interpolated string, and renaming a misleading local. No test needs to change. A test that renders Image at a given pointSize, for both blink values, and compares the pixel output before and after would confirm the output is the same.